The per-channel authority record cannot hold a group's rights or group name, and there is no readable form of its server address. The user record has no remark. The login and authority screens need all of these to show and check a user's access per channel.

Right now the channel record in the authority classes carries only raw fields such as Server_IP and Chl_id, which its parser fills. The user record already turns its byte field User into text through Common.StrChg.ByteToStr(User, true) with the trailing nulls trimmed. Nothing holds the group's rights bits or group name for a channel. The user has no remark either. Server_IP exists only as bytes, so every caller would have to decode it itself.

I am adding Popedom and UserGroup as byte arrays that start empty, not null, so readers never meet a null. UserLogin probably fills them from chl_group; that still needs a look. The channel's parse method stays as it is, since these values come from the authority database and not from the wire. Mark on the user works the same way. strServer_IP copies the existing strUser pattern. An empty result stands for every server, so callers must treat empty as a wildcard. A test should check that strServer_IP returns an empty string for an all-null address and strips trailing nulls, and that a new record's arrays have length zero.